Several callers in the element base library and the trace element still call helpers by short, unclear names such as hpi and szo. The helpers that do this work already exist as ClearWrapperBits and CopyIntoBuffer, but the calls do not point at them. ClearWrapperBits also sits apart from the other string and buffer helpers of __Visuelembase. Every call should reach the real helper, and the helper comments should record which old name each one replaces. That keeps the flag clearing and tooltip building readable and lets anyone reading an old call site find the right method.

Right now ClearWrapperBits lives in __GlobalContext.2.cs. It clears the mask bits in the ShortWrapper, then keeps only the low eight bits, so value 499 with mask 1 becomes 242, and it always returns false. Its callers in the visuelembase client code and the state-order handling call hpi instead, after gwr reports that the bit is set. The trace element calls szo where CopyIntoBuffer does the append. Tooltip generation uses szo, hof and hvu, all for the same copy-and-return-end job. Uppercase and the UTF-8 lead-byte length helper are likewise known to their callers as nhs and Dhk.

I could add thin alias methods under the old names, but that would keep the unclear names alive. So I point the call sites at the descriptive methods. I move ClearWrapperBits into this file next to the other helpers, unchanged, and delete it from __GlobalContext.2.cs so it is not defined twice. In each summary I note the old name and what the callers do with the method. gwr, Dn, Do and Cf get their own small file. Every remaining hpi and szo call site still needs a look.

Behaviour has to stay identical. A test should pin 499 with mask 1 giving 242, the result always staying within 0..255, and the false return. For CopyIntoBuffer it should pin the "\r\n" append moving position 25 to 27, that longer text is cut off at the end of the buffer, and that the returned NUL index is searched from 0.